Tests that expect a device to stay offline have to wait the full fixed connect wait in the test host's GoOnline, and a negative test would burn that whole wait every run. Callers should be able to choose a shorter wait, while existing callers keep today's behaviour.

Today GoOnline sets the communication timeout and retry count to 1, starts communication in ConnectMode.Normal, and then blocks on WaitForConnectSignal with a hard-coded 10000. For a happy-path test that returns as soon as the connect signal fires, so the constant costs nothing. A negative test is different. Here the device reports a type code the model rejects, so the check fails and the connection is retried. Such a test can only return false after the whole wait expires, which makes the suite slow for no gain.

I'll add an optional timeout parameter that defaults to 10000, so every existing GoOnline() call behaves exactly as before and no call sites need to change. I'm choosing this over a separate method because the body would be otherwise identical. The new test calls GoOnline(2000) and asserts three things: the call returns false, DtmOnlineState is not ConnectedOnline, and Model.IsOnline stays false.